Transcripts are classified the wrong way round when checked against their tags. A transcript that carries only recognised tags (CCDS, basic, alternative 5' or 3' UTR) is treated as not known, while one with other tags passes. Known should mean every tag it carries is one of those four, so downstream selection keeps the right transcripts.

Right now isKnown starts true and the loop over transcript.Tags skips any tag that is not CCDS, basic, alternative_5_UTR or alternative_3_UTR. The first tag that is one of those four sets isKnown to false and breaks. So the flag ends up false exactly when a recognised tag is present. The cause is a negated condition: the inequalities joined by "and" skip the tags that should fail the check. I am inverting it into equalities joined by "or", so recognised tags continue and the first other tag sets isKnown to false and breaks. I am keeping the early-exit loop rather than restructuring it, because the shape is right and only the test is inverted.

Edge cases: tags the enum does not know parse as TagEnum.other, so they make a transcript not known, which is what I want. A transcript with no tags stays known, as it does today; I should check whether that is intended where isKnown is consumed. A test should pin three cases: all four recognised tags give known, any other tag gives not known, and an empty tag list gives known.